The USB hub wrapper cannot reliably bind to its WMI object. Both the lazy binding (from a DeviceID alone) and the internal constructor (from a fully qualified reference) hand ManagementObject a "SELECT * FROM … WHERE …" string where it expects an object path. A reference with no dot after "CIMV2:" throws outright.

SetPowerState also passes its time argument as a raw DateTime, where WMI expects its own datetime text.

Hubs should bind by path on the same terms as the other device wrappers, and power-state calls should carry a time WMI accepts.

Today the classInstance getter builds a Win32_USBHub object from a WQL SELECT string on root\CIMV2 when nothing is attached. ManagementObject interprets that second argument as an object path, not a query, so the lazy bind probably fails as soon as a method is invoked. The internal constructor does the same kind of thing. It cuts the reference after "CIMV2:", splits it at the first dot, and reassembles it as "SELECT * FROM class WHERE keys". That string then goes into new ManagementPath, where a query means nothing. With no dot, IndexOf returns -1 and the Substring call throws.

The fix is to stop translating paths into WQL. The lazy getter should produce Win32_USBHub.DeviceID="…", a relative path under root\CIMV2. The constructor should keep only the text after "CIMV2:" and bind it against the given Scope. The comment describing the old rewrite goes with it. I could run a real ManagementObjectSearcher to honour the query form instead, but every caller hands in a path. The Processor, VoltageProbe, PointingDevice and Volume wrappers are getting the same path-based treatment, so matching them keeps the family consistent. I'll check whether other wrappers still carry the SELECT rewrite.

In SetPowerState, Time is a CIM datetime, so I convert iTime with ManagementDateTimeConverter.ToDmtfDateTime before assigning it.

Tests should pin down three things:
- The lazily built path is exactly Win32_USBHub.DeviceID="X".
- A "\\host\root\cimv2:Win32_USBHub.DeviceID=\"X\"" reference binds to the relative path under Scope.
- A reference without a dot no longer throws in the constructor.

A further test should check that the Time parameter arrives as a DMTF string.